In the Alta employees grid, the column-hiding step still goes through the old all-in-one hiding routine. It should instead hide exactly the id column and the employee code column. This keeps the Alta grid consistent with the column-hiding routines used elsewhere, so users see only the relevant data.

Right now, in the Select branch that sets up the employees grid in Alta, four DataBindingComplete handlers are attached. The first alternates row colors. The other three come from consultasB: formato_dtg_empleados_alta, dtg_empleados_ajustar_contenido and dtg_empleados_ocultar_columnas. The last one hides columns as a single block, which is the part I want to replace.

My plan is to swap that one handler for two focused ones on consultasB: dgv_DataBindingComplete_ocultar_id and dgv_DataBindingComplete_ocultar_codigo_empleado. The coloring, formatting and content-adjust handlers stay as they are. I still need to confirm that those two methods exist on consultasB's type with a signature compatible with DataBindingComplete. I also need to check whether dtg_empleados_ocultar_columnas hid anything beyond id and code, since anything extra would reappear. A test should bind the grid and assert that the id and employee code columns are not visible, while the other columns keep the formatting they get today.